The negotiation-phase test scripts pass message types to the validation helpers as raw numeric casts. A reader cannot tell which message a GET request check expects, and a wrong number fails silently. These calls should name message types through the MsgType enum so the intent is readable.

In this negotiation subtest, the call to ValForNegSeqSRQ_en passes the message type as (MsgType)0xff2800. That raw cast says nothing about which message is meant. The other arguments already carry meaning: 0x3 is the data byte from the subtest text (B1:b4-b0=3) and MsgCategory.MSG_CAT_GET marks it as a GET. A related file's comment says GET requests share one tester message type and differ only by their data byte. So I want the named member MsgType.Get_Request here, the same member a sibling file uses in place of (MsgType)16721920.

I don't compare the hex literal with the decimal one by hand. I should confirm in the MsgType enum that Get_Request holds the same value as 0xff2800. If it does, behaviour is unchanged and only readability improves. If it doesn't, this subtest would look up a different message and could start reporting the expected GET as missing. A test should pin down that, on a captured log, this case still finds the GET request with byte 0x3 and logs into MeasurementType_TPT._46 as before.